When a skirmish runs a user-made Marsform map, the scene's wave setup still adds the two hard-coded test spawners north and east of the landing point. They sit beside the spawners the map defines, so enemies come from places the map's author never chose. A Marsform map should get only its own spawners.

Today the Waves builder wires the wave manager, spawner pool, prefabs and the wave and kill counters. It then always adds a "North" and an "East" spawner, each with a path of two waypoints. A Marsform map loads through UGCManager, which builds its own "_Spawners" group with one path per spawner from the .mform data. So on such a map the level ends up with extra spawners that don't belong to it.

I'll return early from Waves after the counters are parented to the canvas. The condition is LevelName.Instance.skirmishMode with dlcName other than "Campaign". That means campaign skirmishes and ordinary missions still get the test spawners. The shared setup above that point still runs, because the wave manager and pool are needed either way. The header comment needs a note that a Marsform map gets none.

Related scene code is also adapting to Marsform maps in the same pass: colour grading, the base environment bundle, and resource fields. The condition I pick assumes that every non-campaign skirmish is a Marsform map. That needs a look if another DLC can run skirmishes. A test should load a Marsform skirmish and check that only UGCManager's spawners exist. A campaign skirmish and a mission should still get North and East.